Spawning code in PlayerController and other scripts still casts the result of Instantiate to GameObject, and some leftover conversions add noise and probably compiler or IDE warnings. The wanted outcome is cleaner spawn code with the same behaviour in game.

In PlayerController's firing code, the muzzle flash and the bullet are both created with Instantiate and then explicitly cast to GameObject. Unity's generic Instantiate already returns the same type as the prefab passed in. So if MuzzleFlash and _bullet are declared as GameObject, which they probably are, the cast does nothing. I'll remove it and leave the assignments to _muzzle and activeBullet alone. That keeps the parenting to transform and the one-bullet-at-a-time check on activeBullet unchanged. I'd keep the cast only if a field were typed as Object, so I still need to check the declarations.

The same cleanup applies in Enemy_Controller, Generator (an "as GameObject"), and GameManager. In GameManager some clones are never used, so those calls can drop their local variables. It also has a redundant Vector2 cast and a stray double semicolon. A test is simple: firing still spawns a parented flash and a moving bullet, and only one bullet exists at a time.